The attribute and boundary-set dialogs in this form still use the placement name `MFormBaseInitPos.UpperRight`, which does not match the placement names used across the rest of the codebase. These buttons should use the same placement vocabulary, so the form builds against `MFormBaseInitPos` and the dialogs keep opening at the right-hand side.

Today `btnAttr_Clicked` sends either "GROUNDMATERIAL" or "STRUCTURALPROPERTY" through `CommandHandler.OnPrivateCommand` with `MFormBaseInitPos.UpperRight`. `btnBset_Clicked` calls `SetInitPos` on a `BoundarySet` with the same value. Other dialogs in the project are moving from scattered names (`RIGHT`, `kScreenCenter`, `CURSOR_POS`, `CenterParent`, `FIXED` and others) to a common set. The old alias `RIGHT` for a right-side placement is being folded into `PARENT_RIGHT`. This form is one more caller of an old alias. I map `UpperRight` to `PARENT_RIGHT`, since that is what the sibling `RIGHT` callers become. Whether "upper" positioning carried a distinct vertical offset still needs a check against the placement code.

I only change the enum argument. The other arguments stay as they are: the `null, null` passed to `OnPrivateCommand`, and the `0, 0, false` offsets and flag passed to `SetInitPos`. Both branches of the ground/structural radio choice need the new name. I'll search the project for any remaining `UpperRight` uses. A check should confirm that the build succeeds and that both dialogs open to the right of their parent form.